The team's Def has no effect today: when the enemy attacks, the player loses the enemy's full Atk no matter what Def the fighting men have. The hit should be the enemy's Atk minus the team's Def, and never less than zero. Defensive men should actually protect the player.

In C_Main's enemy turn, the animation is started with the raw tEnemy.Atk. When the projectile lands, cost_Hp is also called with tEnemy.Atk and not with the amount passed in. So Def is ignored twice. I'll compute Mathf.Max(tEnemy.Atk - Def, 0) once and hand it to EnemyAtt_Animation. The landing callback should then charge that costHow, so the damage text and the Hp change always agree. Clamping at zero matters. Without it, a team with high Def would heal from an enemy attack.

The rule tests assumed no mitigation, so they need updating. The spin test now expects hp minus the enemy's Atk less the summed Def of tMan_Fight, floored at zero, plus one. The brute test with nine pigs expects 1000 − (23 − 9). Other tests that depend on damage, such as the job tests, probably need their enemy Atk set relative to Def so the outcome stays predictable.